FindPath2 in PathFinder should take its candidate tiles from a tile's own neighbour sets instead of filtering every neighbour for walkability itself. Whatever a tile exposes as its normal neighbours should decide reachability, with IndNeighbours widening the search to all neighbours.

Right now FindPath2 always iterates path.LastStep.AllNeighbours and, when IndNeighbours is false, skips any next tile whose IsWalkable is false. So the walkability rule lives inside the pathfinder, separate from however a tile builds its Neighbours collection. If Neighbours already encodes which moves are allowed, and it may apply extra rules beyond IsWalkable, the two can disagree. I want expansion to use Neighbours when IndNeighbours is false and AllNeighbours when it is true, with no IsWalkable test here. I'll pick the set once per dequeued path into an IEnumerable<Tile>, leaving the rest of the loop (PathCost, AddStep, the closed set) as it is, and update the summary comment so it says tiles aren't tested for walkability here.

Because reachability now depends fully on Neighbours, I still need to check how Neighbours is populated and whether it excludes unwalkable tiles. If it doesn't, paths could cross blocked tiles. Tests should show that with IndNeighbours false a route only steps between tiles in each other's Neighbours, and that with it true the route may use any tile in AllNeighbours.